The business layer no longer compiles. Once the system views service sits in its own `SystemViews` namespace, `ProjectAndConfigurationService` breaks in two places. First, the bare name `SystemViews` in its system-view methods no longer points at the data-access entity. Second, a few imports at the top of the file either fail to resolve or make names ambiguous. I want the file to build again with no change in behaviour. Loading, saving and getting default columns for system views must keep returning and accepting the same entity. The rest of the service must keep working as before.

`ProjectAndConfigurationService` mostly passes calls through to other services. For system views, `LoadSystemViewsByHeaderID`, `SaveSystemViews` and `GetSystemViewDefaultColumns` forward straight to `SystemViewsService`. Each uses the plain name `SystemViews` as a return or parameter type. That name was meant to be the entity in `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.System`.

`SystemViewsService` is now declared in `ZENSANIA.LeegooBuilder.Server.BusinessLayer.SystemViews`. This file's code lives in `ZENSANIA.LeegooBuilder.Server.BusinessLayer`, so C# finds the child namespace `SystemViews` before any type brought in by a using directive. The bare name now means a namespace, and the three signatures fail to compile. The same clash affects `SystemViewsService` itself, so I qualify its `SaveSystemViews` and `GetSystemViewDefaultColumns` signatures the same way.

I considered three fixes. Renaming the namespace would undo the reorganisation. A using alias named after the entity would just trade one confusing name for another. Writing out the full type name, `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.System.SystemViews`, is verbose but unambiguous. It also keeps the type identical to what the interface and the inner service use, so the members still line up with `IProjectAndConfigurationService`. I should still check that the interface compiles to the same type.

The imports need attention too. `Settings.StaticData` is imported as a namespace, but it is probably a static class, so it becomes a `using static` import. The `Ribbon` import probably no longer resolves or adds nothing useful, so I comment it out rather than delete it. The `SystemViewsService` file gets the same treatment for its now-unused imports. `SystemEmailNotification` now probably exists under more than one imported namespace, so I pin it with an alias to the `CommonTypes.Models` version. I place that alias after the other usings and before the namespace declaration. One risk with commenting out `Ribbon` is that some other partial part of this class needs a type from it. Each partial file has its own usings, so only this file is affected. A full build will confirm nothing here still relies on it.

The main check is that the whole business layer builds cleanly. That includes the interface implementation matching, with no ambiguity warnings left about `SystemViews`, `StaticData` members or `SystemEmailNotification`. At runtime, a test should confirm three things: loading system views by header ID still returns the data-access entity, saving passes the same object through unchanged, and default columns still come back for a module and view name. The behaviour itself should not change.